Each annotation test class (notes, callouts, labels and others) builds its own partial, hand-assembled version of the CA scene: controller root, prefabs, tags and sometimes editor mode. These pieces do not agree with one another. Some add editor mode inline and others leave it out, and anatomy lives under ad hoc paths. The tests should all run against one shared, faithful editor-mode scene built over a real model, so that they exercise what a user actually sees. Helpers such as posting notifications should be shared too, not copied into each class.

Right now NotesTests derives from PlayerTest and has its own Scene() method. That method creates _ControllerRoot, a NoteRoot under "UI Root", and a Note prefab with a background, an input and the Note/NoteTransition components, then attaches it to a NoteController. The class also has a private static Post helper that wraps NotificationCenter. One test then bolts on ObvoRaSimState with isAuthoring true and CASelection by itself. CalloutsTests and LabelsTests each have their own copies of a scene and of Post, and they put anatomy under ad hoc paths ("Anatomy/Bundle/Skull").

My plan is to turn AnnotationScene from a static bag of command arrays into an abstract base class over SceneTest. It gets a protected Scene(bool jaw = false) that puts the CA scene in editor mode with the controllers, prefabs, focus camera and author tool bar, over a "Head" model with Skull and optionally Jaw. It also gets shared constants for paths and IDs. NotesTests then just inherits from it. I delete its Scene and Post, and I delete the inline editor-mode setup, because the shared scene already starts in authoring mode.

A faithful scene brings a behavioural catch. With a real selection flow, switching UICamera.selectedObject from one input straight to the next and then to null within a single frame probably doesn't let the deselect handling of each input run. So I'll put a "frames 1" between the switches in the empty-note removal test. The tests should still pin down the same things: an emptied note is removed when deselected while a kept note survives, and the MakeNote note appears under the shared scene. The other annotation test classes also have to move to the new base and the new paths.